The WAVE and AIFF format readers repeat the same steps: open the file, clear the format record, mark the sample offset as not found, walk the chunks, then close the file. They differ only in byte order and in which chunk handler they use. Two copies of this sequence can drift apart. I want one shared path that both readers use, with each reader keeping its own checks. What each reader accepts or rejects should stay the same. This matches the wider cleanup that is merging other duplicated writer and vector code.

Today bde opens the file with "rb" and returns false if the open fails. It then zeroes the 28-byte format, sets +20 to -1, calls WalkChunks little-endian with WaveFormatChunk, closes the file, and accepts only when the tag at offset 0 is 1, the sample offset at +20 is positive and IsFormatUsable agrees. bdg has the same prologue, but walks big-endian with AiffChunk. It then forces the tag to 1 and the byte at +18 to 1, tests the offset and usability, and always fills +8 as +4 times +12 before returning.

I'll pull the open/clear/walk/close part into a helper. It takes the byte order and the chunk callback as a function pointer of the same shape WalkChunks already takes. It returns true only when the file opened and a positive sample offset was found. Passing the callback keeps the helper ignorant of either format. A bool "is AIFF" switch would instead tie the helper to both handlers. bde then becomes helper && tag == 1 && IsFormatUsable, which is the same acceptance rule as before. bdg calls the helper, and on success sets the tag and +18, checks usability and fills +8.

One edge changes in bdg. When the walk finds no sample offset, bdg now returns false before it sets the tag, +18 or +8. Before, it wrote those fields and still returned false. The result is the same, but I should probably check whether any caller reads the record after a failed load.

Tests should cover several cases. A missing file fails both readers. A file with no data chunk fails both. A WAVE file with a tag other than 1 is rejected. A valid AIFF file comes back with tag 1, +18 set to 1 and +8 equal to +4 times +12.